Dentist folder mappings only work when the configured key is already written in simplified form. A key written the way names actually arrive, such as "Dr FOURNEL Paul", never matches, so that case is filed under the plain dentist folder instead of the configured one ("Cabinet Fournel"). Keys should match however the dentist's name is written.

Today, while building the mapping dictionary, each entry's key goes only through NormalizeDentistMappingKey. The dentist name on a case is probably first passed through SimplifyDentistName before lookup. That step seems to strip titles like "Dr." and trailing notes, and may fix capitalization, as "docteur paul durand, Lyon" becoming "Paul Durand" suggests. A key written as "Dr FOURNEL Paul" is therefore never reduced the same way, and the two sides never meet. The fix is to run the key through SimplifyDentistName before normalizing, so keys and looked-up names take the same path. Rewriting the lookup side instead would be wrong, because simplification belongs to both sides.

Some edge cases follow. An already-simple key like "jean-martin" must keep matching, so simplification must leave it unchanged or reduce it the same way. A key that simplifies to blank still gets skipped by the existing IsNullOrWhiteSpace check. Two keys that now collapse to the same string still overwrite each other, later entry winning, and the comment should say so. The tests should keep the existing "jean-martin" mapping and add "Dr FOURNEL Paul" → "Cabinet Fournel", resolved from a case whose dentist is "Dr FOURNEL Paul".